When a dynamic track section is rebuilt into the alt path pattern, a curve that lands on an even slot or a straight that lands on slot 1 or 3 moves to the next slot, and the skipped slot is then missing. The pattern should always have all five slots, with skipped ones left as empty placeholders. The route profile should also come from the route currently being worked on.

Right now the loop over sectionIdx from 0 to 4 calls dynGenPaths.add for one placeholder at the top of each pass and then fills it from the original section. When a section has to move (a curve on an even slot, or a straight on 1 or 3), sectionIdx is bumped inside the loop, and that also moves the For on. The skipped slot never gets its own add call, so dynGenPaths ends up short. Every later section then probably lands one position before the slot it is meant for, and the alternating curve/straight shape that the flag (sectionIdx = 1) Or (sectionIdx = 3) encodes is broken. I could try to add an extra placeholder wherever the index is bumped, but that spreads the bookkeeping across both the curve branch and the straight branch. It is simpler to create all five placeholders in their own loop first and then run the filling loop over slots that already exist. A skipped slot keeps its placeholder: ID &HFFFFFFFF, zero sizes and Single.MaxValue. I also need to fix the comment that says the skipped slot gets no add call.

Separately, profile is read with routeList.selectedIndex while the rest of this code uses currentRouteIdx. I will switch it to currentRouteIdx so both come from the same route. A test should feed a pattern with a curve first and check that there are five entries, that slot 0 is a placeholder, that the curve sits in slot 1, and that the curve flags stay on slots 1 and 3.